Several editor faults need fixing, each with a test that holds it in place. A scene saved under a name containing a dot (such as "Ledge.2") reopens under a shortened name, so the next save goes to the wrong name. Pressing OK in the open panel when the save folder has no scenes leaves the scene editor broken. Road and background colours are written and read in the machine's number format, so they do not survive a comma-decimal culture such as German. A GameEditor asked to open a named stage does not find it.

When SceneEditorEx loads a scene, it takes the scene name as everything before the first dot of the file name, using IndexOf('.'). A file saved as "Ledge.2.scene" therefore loads as "Ledge". The save panel then shows "Ledge", and the next save quietly writes to a different file. The name should be cut at the last dot instead. While I am in that loader, the header reads (file type, id, size, offset, part count) happen before the try block, so a truncated file throws straight out of the loader. A read failure inside the block is logged, but the loader still returns true over half-built data. I want the header reads inside the try, clearData called on failure, and false returned in that case.

The open-panel fault is in SceneEditStageEx.onLoadOkButtonClicked. It calls _onLeave and m_sceneEditor.clearData and then goes on to load whatever the list holds, even when sceneDataListUI has no options. Returning early when the list is empty keeps the panel open and leaves the stage as it was. I could disable the OK button instead, but that state would have to be kept in step every time the list is refreshed. A guard in the handler is smaller and covers every path that reaches it.

Road and Background store their colour in bd.tag by joining floats to the string with default formatting, and they read it back with float.Parse after splitting on ','. Under de-DE, 0.5 is written as "0,5". The comma separator then splits each value with a fractional part in two, and the parse returns the wrong numbers. Both sides need the invariant culture, on the write and on the parse. Only changing the separator would still leave parsing dependent on the culture. Both classes use the same pattern, so both get the fix.

In GameEditor.open, the stage is looked up by gameObject.name rather than by the stage argument, so a named stage is never found unless it happens to share the editor object's name. The lookup and its log message should use stage. The image picker also needs a small change: it should save the file name with a .jpg extension, because the data it keeps is JPEG-encoded, and it should dispose of the web request once the texture is read. I have no test planned for that part.

For the tests, I give the sceneEditorEx helper a sample flag that defaults to true. When the flag is off, the folder is left without default.scene. The dot-name test saves as "Ledge.2", opens it from SceneList, clicks Save, and checks that the SceneName input reads "Ledge.2". The empty-folder test clicks Open, LoadOk and LoadBack, checks that the output has no "Exception", then does a Ctrl-drag of 200 pixels and expects the camera at (2.0, 0.0, -10.0), which proves the editor still takes input.

The culture test runs inside the game. It sets the thread culture to de-DE and restores it in a finally block. For each of Road and Background it instantiates two copies, sets a colour of (0.5, 0.25, 1, 0.75), calls saveData and then loadData on the other copy, and prints the result invariantly. For GameEditor I define a do-nothing subclass with a SceneMenuStage child as defaultStage. After init and close, it should open both with the name "SceneMenuStage" and with no name; for the nameless case it probably falls back to the default stage. In both cases it should report that stage as current.